The logger's methods that take an exception, Info, Warning and Error, misbehave when the message contains curly braces. The message should appear in logcat exactly as given, with the exception's stack trace attached. Messages often carry raw data, so braces are common, and these log calls should never fail.

Today Info, Error and Warning with an exception call Log.Info, Log.Error and Log.Warn as (Tag, Throwable, msg). In the Android binding, that argument order probably matches the overload that treats its third argument as a format string with params arguments, not as a plain message. So any message containing braces, such as JSON, a device id in braces or a formatted error, is probably run through string formatting with no arguments. That can throw or garble the text inside the very path that is trying to report an error.

The fix is to call the (tag, msg, throwable) overload. It logs the message verbatim and still attaches the Throwable built by Java.Lang.Throwable.FromException. Escaping braces in msg would also work, but it is more fragile. A test should send a message containing braces, together with an exception, through Info, Error and Warning, and check that the exact text and the exception are logged and that nothing throws. I'll also check the single-argument overloads and any other direct Log calls for the same pattern.